The barcode drawing code is hard to read and maintain because the renderer and barcode symbol types expose members whose names say nothing about what they do. One name is shared by the call that paints a filled bar and the call that measures a symbol's width. Another is shared by two different text-drawing calls and by the property that returns a symbol's character. The per-symbol width array and the checksum value are also opaquely named. Every barcode type should read clearly, with each member named for its job, and rendered output must not change.

In the EAN/UPC-style barcode drawing code, everything goes through a small set of renderer and symbol members whose names are unclear. `renderer.InsertMethod(x, y, w, h, color)` paints a filled rectangle, both for the background and for each bar. On a `BarcodeSymbol`, `InsertMethod(1)` returns the symbol's width in modules, which is then multiplied by `xDimension` for the add-on width. `renderer.UncheckDirectory` appears in two forms. One takes an explicit `PdfStringHorizontalAlign` and is used for the leading first digit and the trailing check digit. The other takes only a vertical alignment and is used for the digit groups under the bars and for the supplement text. `ProcessAspect` is the array of bar and space widths that the drawing loop walks.

These are not behaviour bugs. The trouble is that the names hide what the code does. Reading a line like "UncheckDirectory(diffit, font, …)" gives no hint that text is being drawn. Because one name covers unrelated operations on different types, searching for bar drawing also turns up width measurement and text output. The other barcode classes, including the Code 128-style one, the postal-style one with height-coded bars and the one that stacks bars vertically, use the same members. So the fix has to cover the whole family, not just this file.

My plan is a pure rename to descriptive names. The bar painter becomes `DrawBar`. The width query on a symbol becomes `GetWidth`. The widths array becomes `Widths`. The two text calls get separate names: `DrawText` for the form with horizontal alignment, and `DrawCenteredText` for the form without it. The second form probably centres the string within the given width using the measured text width it receives. In the other classes, the symbol's `CopyMemory` and `UncheckDirectory` properties become `CheckSumValue` and `Character`, as `GetSymbolByValue` already uses them. I could have kept a single overloaded text method under a better name. Splitting it makes each call site state which layout it relies on, and that is easier to review. I also considered keeping the old names as forwarding aliases, but that would leave the confusing names in use.

The risky part is overload resolution. Today the compiler chooses the `UncheckDirectory` overload by argument list. After the split, I have to map each call by hand. Calls that pass a `PdfStringHorizontalAlign` (first digit with `Left`, check digit with `Right`) must go to `DrawText`. The group texts and the supplement must go to `DrawCenteredText`. A wrong choice could still compile if the argument types happen to fit the other signature, so I will check the argument count at each site. The skipping rule for bars with `se.Widths[i] * xdim - barWidthReduction` at or below zero, and the rule that zero-width entries neither move the pen nor flip the sign, stay exactly as they are. Only the member name changes there.

Other places also need renaming. The declarations in the renderer and in `BarcodeSymbol` (or wherever these members live) must change. So must every renderer implementation or interface, if there is more than one. Every other barcode class that calls these members needs the same treatment. I also still need to look for any reflection, serialization or string-based lookup of the old names, which a compile would not catch.

For verification, the compiler catches most mistakes. A test should still pin down that output does not change: render a sample of each barcode type, including ones with a supplement, hidden first digit and text in each position, and compare the resulting drawing commands or PDF content with output saved before the rename. That comparison would also catch a text call that landed on the wrong overload, because text position or alignment would differ.